The wrapper cannot yet describe much of the native cryptoki interface it talks to. The loader, the slot, token, mechanism and session queries, and the attribute conversion code depend on native record layouts and on typed entry points for many standard functions, plus a few optional vendor functions, but these are not declared next to the existing function-pointer types. Result codes are also read from more than one constants source. I want the full set of interop records and entry-point signatures declared in one place, matching the product's Windows layout, so the wrapper builds and reads native data correctly.

This file already declares the cdecl delegate types for some cryptoki entry points, and the last one before my insertion point takes an encrypted-part buffer and a ref uint length. The callers elsewhere need much more. The loader turns the address from C_GetFunctionList into an NC_GetFunctionList delegate, copies the library's table with Marshal.PtrToStructure into NativeFunctionListStruct, and fills an extraFunc record with C_SetCAN and the other vendor calls. The query wrappers read CK_INFO, CK_SLOT_INFO, CK_TOKEN_INFO, CK_MECHANISM_INFO and CK_SESSION_INFO from unmanaged buffers. All of these types have to exist with the exact native layout.

The cause is a layout problem as much as a naming one. On the product's Windows platform every CK_ULONG is 32 bits and the records are packed to one byte, like the function table. So I map each CK_ULONG to uint and put Pack = 1 on every record. Text fields are fixed-width and blank-padded, not zero-terminated, so I use fixed byte buffers of the spec widths: 32 for manufacturer and description, 64 for the slot description, 16 for model, serial number and utcTime. This makes those structs unsafe, and the project has to allow unsafe code. Pointer members such as pValue, pParameter, pSourceData and the mutex callbacks stay IntPtr. The wrapper then handles allocation itself, as the attribute code already does with AllocHGlobal.

Entry points are delegates, not DllImport declarations, because the library file is chosen at run time and loaded with LoadLibrary or dlopen. The rest of the standard API after C_GetFunctionList is reached through the returned table. Each delegate is marked Cdecl to match the table entries. Buffers are IntPtr and output counts and handles are ref uint, in the same style as the existing declarations. I document that the pointer NC_GetFunctionList writes into its ref IntPtr stays owned by the library, so no caller frees it. The vendor record is a plain struct of delegates, and any member stays null when its name is not exported. The loader already checks funcPtr before calling GetDelegateForFunctionPointer, so callers must test for null before calling one.

For NSS softokn I add a separate initialization-args record in which LibraryParameters is a string marshalled as an ANSI pointer to a zero-terminated string. It sits between flags and pReserved. Keeping it apart from the standard CK_C_INITIALIZE_ARGS leaves the standard layout as it is.

Other places change too. The query wrappers compare against G.CKR values, and the loader and attribute converter use WinDef values, including RTLD_LAZY. All of them move to a single Pkcs11Const source so result codes come from one place. The dlopen branch uses these same record definitions. Whether a 32-bit CK_ULONG with one-byte packing matches the Linux libraries still needs a look, because the comment I am writing claims only the Windows layout.

Tests should pin sizes with Marshal.SizeOf. From the declared fields, CK_VERSION is 2, CK_INFO 72, CK_SLOT_INFO 104, CK_TOKEN_INFO 160, CK_SESSION_INFO 16 and CK_MECHANISM_INFO 12. CK_ATTRIBUTE and CK_MECHANISM are 8 plus IntPtr.Size. Tests should also check Marshal.OffsetOf for flags in CK_INFO and for the version fields in CK_TOKEN_INFO. A round trip through PtrToStructure on a hand-filled buffer should show that blank-padded text is returned unchanged. A loader test against a library without the vendor exports should leave the vendor delegates null.